In the tree-style item editor, when an item is collapsed in the session, its hidden child rows still take up vertical space whenever rows above them are added, deleted or moved down. That leaves gaps and misplaced rows, so a new or moved row does not appear directly under the row it follows. Hidden rows should take no room, so the visible layout stays tight and correct after these edits.

Today the relayout loops after an insert (both the index+2 and the index+ChildCount+2 cases) and the loop after a delete starting at DeleteAt do the same thing for every control. Each one sets Location to the running y and then moves y to that control's bottom. None of them checks Visible. So a row hidden inside a collapsed item still adds its Height, and every row below it is pushed down by a blank gap. The test builds exactly this: it collapses a1's branch, then adds a row, adds another, deletes one, and moves x down, and each time expects the shown rows to stack with no gap.

The smallest fix keeps the loops as they are. When a control is not visible, I take its Height off y before placing it. That puts the hidden row's bottom where the row before it ends, and since y is then recomputed from Location.Y + Height, the next row starts at that same spot. So a hidden row ends where its predecessor ends, and a row moved below it lands right under the visible one. I prefer this to skipping hidden controls, because they still get a sensible position if they are shown again. The test should also check that Rows matches Items at the end.